The blade game refers to its sounds by names that no longer match the set of sounds the game actually loads: the slide loop, the two pain cries, the second cheer and the menu music are all called by names that don't exist in the sound list. Because of this the game code doesn't build against the current sound list. I want every sound the game plays, stops or changes volume on to use the sound list's own names. The same moments should still trigger the same sounds: start of a stage, sliding, a hit, a stage win, and the menus.

BladeGame drives several sounds directly. At stage start it resets mSlideVolume and mPrevSlideVolume to 0 and starts SFX.Slide at that volume. Each frame it pushes a new volume to the same sound only when mSlideVolume has changed. On a squish it plays Squish plus Pain1 or Pain2, depending on i. When a stage is cleared it plays Cheer2. The menu paths play SFX.Menu, and the two places that leave a menu for a stage call stopSFX on it. The sound list now follows the order the sound player loads its slots, 0 through 14, and it is named after those sounds. It has no Slide, Pain1, Pain2, Cheer2 or Menu. The matching entries are Sliding, AAAA, AUUU, CheerB and Title.

I could add alias entries to the list so the old names keep working. But the list is meant to map one name to one loaded slot in order, and extra members would break that correspondence or shift the slots. So I'm renaming the references in BladeGame instead: Slide becomes Sliding, Pain1 becomes AAAA, Pain2 becomes AUUU, Cheer2 becomes CheerB, and Menu becomes Title.

Consistency matters more than the names themselves. The play call and both setSFXVolume calls must all name Sliding, or the volume changes would land on a different slot than the loop that is playing. Likewise, every stopSFX after leaving a menu has to name Title, the same sound startMainMenu and the in-game menu start, or the music keeps running under the stage. The squish has an else branch beyond i == 0 and i == 1. I'm leaving it alone here, but it still needs a look to confirm it uses a valid name. Other classes that play sounds probably need the same check.

A test driving the game through the host should pin down four things. Entering a stage starts the Sliding sound at volume 0. Opening the main menu plays Title, and starting a stage stops it. Holding every final button, which wins the stage, plays CheerB. Squishes play AAAA or AUUU as before.